In the zither editor main window, several File-menu entries do nothing when clicked. Choosing "Save As", "Delete", "Search", "Compare", "Print" or "Print black and white" has no effect. Neighbouring entries in other menus misbehave the same way, including the key (Tonart) items, the zither-sheet commands, the note-source options and double-clicking the note sheet. The handler code for these actions exists, but the controls never reach it. Each menu item and control should run its routine again when used, so that users can save under a new name, delete, search, compare and print pieces.

The routines in this file look complete. mnuDateiSpeichernUnter_Click proposes a file name with a status suffix. mnuDateiLöschen_Click sends the piece to the recycle bin. mnuDateiSuchen_Click closes and reopens frmZitherSuchen. mnuDateiVergleichen_Click starts frmZitherVergleichen.Vergleichen. mnuDrucken_Click calls DruckbereichLesen, and mnuDruckenSchwarzWeiss_Click clears DruckenFarbig and DruckenPDF before printing. None of these Subs declares which event it handles. Since nothing routes the menu items' Click events to them, clicking does nothing. The same pattern runs through the sibling partial-class files for the open, save, key, zither-sheet and panel handlers.

I see two fixes. One is to add AddHandler calls, for example in the form's load or constructor code. The other is to put a Handles clause on each Sub. The panel is declared WithEvents in the partial class (panNotenblatt). The menu items are probably declared WithEvents in the designer partial as well, so Handles is possible and is the idiomatic VB choice. It keeps each binding next to its routine and needs no central wiring list that can drift out of sync. That list drifting is exactly how this kind of breakage happens. So I add Handles mnuX.Click to each menu handler, Handles optNotenQuelle.CheckedChanged and optZeichenQuelle.CheckedChanged to the option handlers, and Handles panNotenblatt.MouseDoubleClick to the panel handler. EinstellungVonLesen and EinstellungVonSpeichern have names that do not match a control, so they need explicit clauses: mnuZitherBlattEinstellungVonLesen.Click and mnuZitherBlattEinstellungVonSpeichern.Click.

Before relying on this, I still need to check that every control named in a Handles clause is declared WithEvents. If one is not, the compiler will reject the clause. I also need to make sure no AddHandler for these handlers already exists anywhere. A leftover one would make the handler fire twice, which would mean two delete prompts or two print runs. Signatures stay as they are, so only the event binding changes.

A test should confirm that each menu item's Click invokes its handler exactly once. Delete and print are the most important to check, because a double call there is harmful. It should also confirm that toggling the note-source options fires CheckedChanged and that double-clicking the panel reaches the note-deletion logic.